The tests that knock out the game server and then restore it do not restore it the same way. One saves and puts back whatever URL was set, others hard-code the loopback address again. I want every test to restore the one base-class server address, so they cannot drift apart.

Today the error-screen retry test in PlayTests saves ServerCallHandler.ServerURL in a local, sets it to DeadUrl, and later writes the saved value back before sending OnRetryPressed. The ShopTests retry and leaderboard tests instead repeat the loopback literal. GameTest already holds that address as the constant Url, but it is private, so subclasses cannot see it. That is probably why each test handles it its own way. I'll make Url protected and have all these tests assign Url directly. The saved local only gave back whatever was set at the start, which is presumably the base-class address, so using Url says plainly what the retry should reach.

The test should still check that the error screen shows Responce_NoInternetError, that retry hides it, and that the scene becomes ShipLevel1. While in ShopTests, the restore test should put back the saved Console.Out rather than make a new stdout writer.